The sync code hardcodes the ERP service base URL and the bearer token directly in each REST call, and the same is true of other endpoints and the debug MySQL host and port. Changing environments or rotating a token means editing and rebuilding the code. These values should come from application configuration.

Right now the PATCH to the apagar_erp object builds its RestClientOptions and its RestRequest from the same literal base address. It then appends pasta and idFInanceiro to that address. It also sends a fixed bearer string in the Authorization header. Other methods of this Sinc partial class do the same against their own hosts, each with a duplicated literal. So the address lives in two places per call, and the token is embedded in source. I'll read both from My.Settings. The base URL goes in Url_app_erpsync, and the token comes from ApiToken3, joined to "Bearer ". I chose these over a module-level constant because settings can change without recompiling. The sibling files move to settings in the same way, with ApiToken as their token.

The URL setting has to keep its trailing slash, because pasta is concatenated straight after it. The setting entries themselves have to be added to the project settings. The multipart form body and MaxTimeout = -1 stay as they are. A test should confirm that the request URL and header match the configured values exactly.